The local game server lets players start key stages such as the Treasure room without spending a key, and the default user holds no keys. Each start of a key stage should take one of the player's Gate keys. When none are left, the start should be refused with the game's "item.not_have" error and nothing should be spent, including stamina. The default user should own two Gate keys, and they should appear in the item list.

Quest start in the server currently spends the stage's stamina, builds the battle from the enemy waves, the deck and the supporter, and leaves a resumable battle. Nothing in that path looks at a stage's key requirement, so a key stage probably starts as freely as any other. I need the start handler to read the stage's key cost, probably from the stage's master data, and find the matching entry in the user's key_items. If the quantity is too low, it must return the item.not_have error. If there is enough, it takes the key along with the stamina.

The ordering matters. The key check has to run before any stamina is deducted or any battle is saved, or a refused start would still cost the player something. I'll do all the checks first and make the changes only after they pass. The seeded user data also needs a key_items list holding two Gate keys. That changes the item menu: the Gate key now comes first and the list grows to five cells, so the gacha job test's positions for Stamina drink and Reset scroll shift by one.

The quest test should start stage_daily_key_01_1 twice and check the key quantity drops to 1 and then 0. A third start should fail with connectionError code item.not_have, and stamina should be the same as before that attempt. That covers both the spending and the refusal that spends nothing.